Opening any window over the current one tells the window underneath it is covered, and closing that window tells the one underneath to reload. That is right for full pages, but small popups and tips trigger it too. The page behind a confirm dialog, a tip or a buy prompt pauses and then reloads when the dialog closes. It asks the server again for data it already has and can reopen prompts the player just turned down. Popups and tips should leave the window under them alone, while full pages keep the current cover-and-reload behaviour.

Today WindowMgr pushes every non-overlay window onto windowStack through PushToStack. If another window was current before, PushToStack calls Hide on it, as long as it is a different asset name. DestroyWindow reloads the new current window whenever the closed one was current, and so does the path that deactivates a window instead of destroying it. Neither check cares what kind of window it is. A small popup such as a set-character confirm, the empty room's invite prompt or the shop buy confirm is treated like a full page. The room underneath runs ReloadWnd when the popup closes, and that probably sends another HouseRequest and may bring the invite prompt straight back.

Each window needs to say what kind it is, and the manager needs to check that kind at the two points where it talks to the window underneath. I will give WindowBase a winType field that the prefab sets, defaulting to WindowType.Win_Normal so existing windows keep their behaviour. PushToStack will take the WindowBase being pushed so it can check the type, and it only calls Hide when that window is normal. DestroyWindow and the deactivate path only reload when the window leaving was normal. I could instead keep a list of popup asset names in the manager, as it already does with overlayWindows. But that is a second registry to keep in sync, and the kind of window belongs with its prefab.

Both decisions depend on the type of the window that opens or closes, so for any given window its Hide and ReloadWnd still pair up. A popup over a page changes nothing either way. A normal page opened over a popup hides the popup and reloads it when it closes. Overlay windows still never touch the stack. Closing a window that is not current still reloads nothing, and re-showing the window that is already current still does not hide it. Popup and tip prefabs have to be set to their type, or they keep behaving as normal windows. The class comments on WindowMgr and WindowBase, and the comments on Hide and ReloadWnd, should say that only normal windows cover and reload.

Tests should pin down several things. After the two character popups close, the room has sent exactly the HouseRequests for entering and for the new character, 0 then 7. The empty room's invite prompt stays closed after Cancel, with a single HouseRequest. The gift panel stays usable under the shop popup and under the buy prompt. Closing a normal page such as the book info page still reloads home, which shows up as one more HomeRequest.